Clicking a row in the program tree can select the wrong clip or program, and the tree sometimes scrolls so the selected row is off screen. The row counting for clicks and scrolling should match how the tree actually draws its rows, so that a click lands on the row under the cursor and the selection stays visible.

In vScrollBar2_Enshore_Visable, rows are counted from the top: each active program is one row, and each clip with a non-zero CadrDisp is one more. The click handler counts the same way. Tree, though, probably draws a row for every clip that has a film path, so a clip with a path but an empty CadrDisp gets drawn yet is never counted. Every row below it is then off by one. I could try to keep CadrDisp filled in wherever a clip exists, but whether a clip has a film file is what defines it. So I will count clips with a non-empty MOV[P, M].dir, just as I want Tree to do.

The delete path still zeroes CadrDisp. It should stay, but the comment there claims this removes the row from the scroll count, and that will no longer be true, so I drop it. The click handler also needs the same change, and its header offset must match Tree, which starts rows at y = 25. A test should add programs and clips, click at each row's y position, and check that P_Indx and M_Indx match the drawn row.